The achievement manager's public method for checking unlocks is spelled `ChecArchivments`, which is misspelled and hard to find or type correctly. Callers across the game and the tests must use this odd name. The method should be called `CheckAchivments`, with the same behaviour, so the naming is consistent and readable. Its private helper `CheckAcivUnLockCount` has a similar typo and should read `CheckAchivUnLockCount`.

`AchivmentManager.ChecArchivments` loops over an `Achivment` array and checks each entry against a counter. In this class it is called twice when a case is opened: once with `achivmentsBP` against `CasePayCount`, once with `achivmentsCase` against `CaseOpenedCount`. It is called again with `achivmentsXP` after XP is granted for the dropped item. The name is a typo. I am renaming it to `CheckAchivments`, which keeps the existing "Achivment" spelling used by the type and the fields. Respelling everything as "Achievement" would touch serialized fields like `achivmentsCase` and would probably break inspector data. The private `CheckAcivUnLockCount` is renamed to `CheckAchivUnLockCount` in the same way.

This is a rename only. The arguments and call order stay as they are. Every caller has to be updated or the build fails: here, `Craft`, `InventoryManager`, `PlayerStats.LvlUp`, and the `RuleTests` achievement test. Since the method is public, I still need to search for any other references, such as scene or UnityEvent bindings by name. The existing test, which checks unlock at the target with only one notice, should pass unchanged under the new name.